The search helper that matches a query string against category names and actor (Fankar) names is hard to read. It has cryptic variable names like p1, p2, p3, p4, c1 and f1, and it loads the entire Products table into a list that is never used. Please tidy it up so it reads clearly and skips that wasted load. Search results must stay exactly the same.

Right now the method loads db.Products, db.Fankars and db.Categories into lists. Then it collects the ids of categories whose lowercased name contains s or is contained in s, and does the same for Fankar names. For each id it queries db.Products by CategoryId, and then by ActorId, and appends the matches to p. The p1 list of every product is never read, so it is a full table fetch for nothing. p2 and p4 are declared outside their loops only to be reassigned. In the Fankar loop, name is already f.Name.ToLower(), yet the second condition lowercases f.Name again.

I'll delete p1 and rename the other lists to fankars and categories, and the loop variables to category and product. I'll inline the per-id Where queries into the foreach headers and drop the p2/p4 declarations, and reuse name in the actor check. I'm deliberately not merging this into one joined query or removing duplicates. A product that matches both a genre and an actor is added twice today, and that ordering and duplication is observable, so it stays. s is compared as given, so a caller is probably expected to lowercase it, and I leave that alone. A test should check that for a query matching both a category and an actor, the returned list has the same elements, order and duplicates as before.